When a field value that contains a backslash is set on a parsed HL7 message, the backslash should be written as the escape sequence \E\. Otherwise receivers read the text as the start of an escape sequence and see a different value. Reading \E\ back as a backslash, and writing an unmodified message back out exactly as it came in, must keep working.

Reading an NTE field already decodes \E\ into a literal backslash. Formatting sequences such as \H\ and \N\ come through untouched in Value. What worries me is the write path. A value assigned through Value probably goes into the segment text with its backslashes bare, so "\H\" would be sent as a highlight command rather than as three literal characters. A naive fix that turns every backslash into \E\ when the message is written would break the other case. An untouched field holding \E\H\E\ ... \H\bold\N\ decodes to a Value that mixes a literal backslash with real formatting sequences. Re-encoding that decoded form would change the message.

So I want assigned values to be treated as plain text, with every backslash escaped. Unmodified fields must keep their original encoding so GetMessage reproduces the input byte for byte. I should check whether the field separator, component, repetition and subcomponent characters are escaped the same way when a value is assigned. The test pins three things: the decoded Value, the exact round-trip of the original text, and the ending "NTE|1||\E\H\E\" after assigning "\H\".